In the ladder editor form, several methods are hard to read because their parameters and locals are named in ways that reveal nothing. OpenProgramFile takes a flag called `o`, NextRowState works on a value called `c`, and one comment about row-header menus names something other than the CountSteps call the code actually makes. Anyone tracing file loading or the breakpoint state cycle has to work out what these values mean from scratch. The names and comment should say what the values are. Behaviour must stay exactly as it is today.

OpenProgramFile returns without any message when the path lacks the expected string. Otherwise it calls LoadDocument with the path and its second argument, a bool named `o`. On success, LoadDocument passes that flag to LogMessage as the third argument. LoadDocument's own parameter is being renamed to showDialog alongside this work, so I'll name OpenProgramFile's parameter showDialog as well. One name then carries the same meaning from the entry point down to LogMessage. NextRowState cycles a breakpoint value through three states and resets anything else to the first one. It does all of that on a parameter called `c`. I'll call it `state`, because that is what the summary comment already calls it.

The row-header comment says the menu is skipped when the running count is zero or equals a value under a name that appears nowhere in that condition. The condition actually compares GetStepNumber(e.RowIndex) against 0 and against CountSteps(). I'll change the comment to name CountSteps so it matches the code. I'm leaving the other names in this area alone for now, such as YghriEUYxD in the ladder tables, even though their meaning is unclear. Renaming those would reach beyond this file.

Three single-use temporaries also add noise. Two of them store Control.MousePosition in a Point just before calling Show. The third holds the NextRowState result just before it is written into Breakpoints[step]. Passing Control.MousePosition straight to RowContextMenu.Show and CellContextMenu.Show reads the position the same number of times as before. Writing NextRowState's result directly into the dictionary is equivalent too. I'm choosing inlining over giving the temporaries better names, because each one is used only once, right next to where it is set.

Since these are parameter renames, the main risk is a caller that uses named arguments, for example `o:` or `c:`. Such a call would stop compiling. I still need to search the project for that before finishing. LoadDocument's second parameter defaults to false, but OpenProgramFile's has no default, and I'm not adding one. Positional callers of both methods are unaffected. In the other files, the save path's breakpoint JSON object and the watch-row helper's parameter are renamed to names that say what they hold. Those are also pure renames.

A test should pin down that nothing changed in behaviour. NextRowState should map the first state to MarkStop, MarkStop to MarkDisabled, MarkDisabled back to the first state, and any other integer to the first state. A new breakpoint entry should still be stored as NextRowState of the first state. OpenProgramFile should still ignore paths without the expected string and pass its flag through to LoadDocument unchanged. Right-clicking a row header, other than the first or last position and outside monitor mode, should still show the row menu at the mouse position and set SelectedAddress to the grid row index.